IIO chips need a default single-tone vector, with the chip's overrides applied, that the channel's vector selector then offers. The shipped single-tone type should be listed and added as "Common.SingleToneVector". The common and UI tests still use the old id and must follow.

Today this test checks that the repository's VectorInfoCollection lists "Common.SingleTone". It adds the tone under that id, sets "Data Rate" and "Desired Frequency", and checks that the parameters survive a saved session. The new IIO default-vector test expects the generator to hold one builder named "DefaultSingleTone" with the chip's overrides, such as a desired frequency of 500. For the chip to build it, the single-tone type has to be reachable under one agreed id. That id is "Common.SingleToneVector", probably derived the same way other component names are, from the type's name. The registration changes elsewhere, so every caller that spells the old id has to change with it. The vector generator UI test that adds the tone is one of them.

Only the id changes in this test; the rest of the test stays the same. It should pin down that the repository lists the new id, and that adding the tone by it works. It should also still check that the tone keeps its parameters through a saved session. Sessions saved before the rename store the old id. Whether they still load needs a look, and I may need a mapping from the old id to the new one.